In the PDF library's PNG handling, two local variables have meaningless names: `buffer2` in the big-endian integer reader and `num2` in the transparency mask writer. Anyone reading or reviewing this code has to reconstruct what each one holds. Rename them so their purpose is obvious, including inside the explanatory comment, without changing any behaviour or output.

The integer reader reads up to four bytes into `buffer`. It then fills a second array from the end, using `--index`, where `index` starts at the count that `Read` returned. That second array, `buffer2`, is the byte-reversed copy handed to `BitConverter.ToInt32`, so I'll call it `reversed`. The comment next to it mentions `buffer2` by name, so it needs the same update or it goes stale. I'm deliberately leaving the short-read behaviour alone, since this is a naming-only pass. The same applies to the oddly spelled `reder` parameter, which I'd rather handle in a separate change.

In the `trans` loop, `num2` holds one transparency sample. It takes the low byte from `trans[i + 1]`, and when `bitsPerComponent` is 0x10 it adds the high byte from `trans[i]`. It is then written twice through the format string. `sample` fits that. Both names are local to their methods, so nothing else should need to change. Existing tests should still pass unchanged: the gray 0x00 0x80 at depth 8 case should still produce "128 128", and ReadInt should return the same values.